The Outlook Calendar plugin does not yet appear as a usable timeline. It declares a name and type identifiers, and its services for loading day-view appointments and fetching activities are registered. But nothing tells the application that this timeline type or source type exists. Users cannot add an Outlook Calendar timeline, and existing services are never reached. The plugin should register itself fully so that users can add or edit an Outlook Calendar timeline and choose which calendar folders to show. Its appointments should then show in the day view and in searches and reports.

Right now the plugin class holds only constants: the name translation key, SourceTypeName and TimelineTypeName. The service configurator registers OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher as singletons, but nothing consumes them. Nothing registers a TimelineType, a timeline factory, an entity factory or a SourceType, and nothing connects the loader or fetcher to the type name. The host therefore has no way to build an OutlookCalendarTimeline or to ask this plugin for appointments.

I'm putting the registration in the plugin's constructor and letting DI supply ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, the loader, the fetcher, and a Func that creates the wizard view model. A Func fits better than a single instance. Each add or edit session needs a fresh view model, because it keeps the calendar list and the error state. For the same reason I'm registering AddOutlookCalendarSourceTimelineViewModel as transient, not singleton. Both the loader and the fetcher cast the Timeline to OutlookCalendarTimeline. So the timeline factory registered under TimelineTypeName must return that class, built with the shared TimelineType, the "OutlookCalendarTimeline" key and a display name taken from the type's default. Entities come from SingleGroupActivity through the entity factory, because the loader and fetcher create Group and Activity instances via ITimelineEntityFactory.

The TimelineType gets WithAllowMultipleInstances(true) because users may want separate timelines for different sets of calendar folders. Its display name is resolved lazily through the translator, so it follows the current language. The source type is registered with the "OutlookCalendarTimeline" translation and order 0. I'm registering the timeline type itself last, after the factories, loader, fetcher and wizard factory are in place, so nothing can look it up half-wired.

Other pieces need a look as well. I need to check that SingleGroupActivity is the correct entity type for the groups and activities OutlookCalendarImporter produces. I also need to confirm the plugin class is actually instantiated at startup. A test should check that after construction the registries resolve TimelineTypeName to an OutlookCalendarTimeline and return the loader and the fetcher. It should also check that each call to the wizard factory returns a new view model.